In the picture book, tapping "next" on the last rare page plays a click even though the page does not change. Switching to the rare book and back also fails to return to the level page I was reading. Both should behave like the level book does.

Today the "next" handler in Book checks only `page != Data.LEVEL_ALL_MAX - 1`, plus the level and turn conditions. It never looks at `book_type`, so in the rare book the click sound keys off the level-book limit, not off `Data.RARE_MAX`. The fix is to branch on `book_type` first. A rare book plays the click only when `page + 1 < Data.RARE_MAX`, and the level book keeps its existing rule.

The toggle has a related gap. Going back swaps `page` and `page_prev`. Going into the rare book just sets `page = 0` without saving the current page, so the return trip has nothing to restore. Storing `page_prev = page` before zeroing it fixes that.

The screen test should pin both behaviours. It steps from a level page into the rare book, advances to `RARE_MAX - 1` and stops the audio. One more "next" must leave the page there with the audio still silent. Tapping `book_to` must then land back on `LEVEL_MAX - 1`.